The data-stream main window no longer builds against the shared libraries. The shared code now uses different names: the full-edition value of the application mode, and the type that data-profile lookup by file extension returns. The main window still uses the old names and pulls in a few namespaces it does not need. Please bring the window up to date so the application compiles again. Its behaviour must not change: opening a file by extension, the limits of the reduced edition and its message should all work exactly as they do today.

The main window model still uses the old names. It compares `AppLicenses.ApplicationMode` against `ApplicationMode.FullLicense` in two places. One is where descriptors are handed to `_taskProcessMonitor.ProcessDescriptors`. The other is where the reduced-edition message goes to `DocumentFileMacros.Document_ShowMessage`. In the file-open switch, the default branch stores the result of `dataSource.DataProfiles.FindFromExtension(ext)` in a `FileFormat?` variable. The shared engine now calls that member `ApplicationMode.Full`, and the lookup returns `DataProfile`, so this file no longer compiles. The other window models that use the shared profile code already work with `DataProfile`, which supports treating this as a plain rename.

I will only swap the identifiers and keep every condition as it is. Both mode checks keep the `!=` comparison, and the `Take(3)` and `_outputCount > 3` logic stays untouched. The extension lookup keeps its variable name `fileFormat` and its `is not null` test before `Data_Open(fileName)`, so file routing does not change. I could rename the local to match its new type, but that would make the edit larger for no gain. I could also add an alias so `FileFormat` still resolves, but that would hide the rename and leave two names for one thing.

Three usings look unused here: `AsyncOperations.OpenCleaner`, `DataClean.Macro` and `Job.CleanerManagement.Contracts`. They have probably either moved or stopped being needed. I will drop them, and the compiler will show whether anything in this file still relies on them. Other places in the project that use `FullLicense` or `FileFormat` need a search, since they will break the same way. To test, I need a clean build. Then I check that opening a file with a registered extension still reaches `Data_Open`, that an unknown extension does not, and that the reduced-edition message appears and clears under the same conditions as before.